The startup code in the POS program uses local names that say the wrong thing. The UIApp instance that runs the application is called mainform, though it is an application object and not a form. Both global exception handlers build the full text shown to the user, including message, advice and in three-tier mode the source and stack trace, into a variable called errTitle, though it is a message body and is never used as a title. The names should match what the values are, so readers stop misreading the code. Behaviour, logged text and dialogs must stay exactly as they are.

In the non-service path of the entry point, a UIApp is created, given a LoginNewForm as FrmObjLogin, and its Main(args) is called. The local is named mainform, which suggests a Form, but it is the UIApp wrapper. In CurrentDomain_UnhandledException and Application_ThreadException, a string called errTitle gets "系统错误：" plus the exception message and the retry advice. When currentRunMode is ApplicatonRunMode.ThreeTire, ex.Source and ex.StackTrace are appended too. That string then goes to LogHelper.RunLogger and MessageBox.Show as the message argument, with no caption. Calling it a title is wrong, and a reader could think a caption is set somewhere. I am renaming them to uiApp and errMsg.

This is a rename only. Each variable is a local in one method, so nothing outside those methods can refer to it, and no other code needs to change. I leave the message strings, the branch on ThreeTire and the order of the calls alone. Logging has to stay before MessageBox.Show, because the dialog blocks until the user closes it, and the comment says why. I also leave the two handlers as separate copies. Merging their shared body into one helper would be a change beyond naming, so it should be its own decision. The ApplicatonRunMode spelling is probably used elsewhere, so I leave it too. Renaming it would touch other files.

There is no new behaviour for a test to pin down. The check is that the file compiles, that no use of mainform or errTitle is left in either handler or in the startup branch, and that a thrown exception still logs and shows the same text in both run modes.